When the manager asks the server for picking documents for available stock, the ERP document setting id is sent as a bare number. The server endpoint expects the documentErpSettingsId value as a JSON array of ids. The single selected setting should be sent in that form so the call returns the right documents.

The call builds its query string with string.Format. It passes idDocumentErpSetting straight in as documentErpSettingsId, so the value goes out as a plain integer such as 5. The server side probably reads that parameter as a JSON list of setting ids. A scalar probably fails to bind or gets ignored, so the filter does not act as intended. The warehouse, department and returnUnconfirmed values don't change. The comment still holds: a null department formats as empty and the bool as True or False.

I'll wrap the single id in a one-element List<int> and serialize it with JsonConvert.SerializeObject, giving [5]. This matches what the endpoint wants and leaves the method signature alone. Changing the signature to take a list would force every caller to change for no gain. The brackets are not URL-encoded here. I still need to check that the server parses them raw, and check the usings cover JsonConvert and List. A test should confirm that the request URL carries documentErpSettingsId=[id] and that the endpoint returns the matching documents.